Cleaning a file whose name contains "%" in copy or folder mode writes the copy under the wrong name, or fails. A name like "plage%20de%2Cnuit 100%.jpg" should give "plage%20de%2Cnuit 100%_clean.jpg" next to it, but the tool reads sequences such as "%20d" and "%2C" in the output name as format codes, and doubling the "%" does not stop that. The copy must land under exactly the intended name, with the original left in place and no stray files in the folder. Names with "%" are common in downloaded files, so this matters.

Right now ProcessAsync works out the target path for CopyWithSuffix and Folder modes and passes OutputArg(target) after "-o". OutputArg replaces every "%" with "%%", on the assumption that the tool treats a doubled percent as a literal one. It does not do that reliably. A name containing "%20d" or "%2C" still gets expanded as a directory or copy-number code, so the file is written somewhere other than the target we report in the result. Escaping will not work if the tool has no escape to offer.

My plan is to avoid "%" in the -o argument entirely. When the target contains "%", OutputArg returns a fresh GUID-named file in the temp directory that keeps the same extension, because the tool likely picks the output format from it. Names without "%" pass through unchanged. After a successful execute, if the name written differs from target and that file exists, I move it to target. I'll track that name in a local set alongside target. In Overwrite mode the local keeps its default of path, so no move happens there. On error we return early and skip the move. The temp file may then be left behind, which is worth a later look. UniquePath has already picked a free target, so File.Move should not collide. The temp directory can be on a different volume, but File.Move copies across volumes, so that is fine.

The test should clean a tagged JPEG named with "%20d", "%2C" and a trailing "%", using the default output options. It should check that OutputPath is the exact suffixed name and that Artist is gone from that file. It should also check that the folder holds exactly two files, so nothing was misnamed or left behind.